In the click-handling script, the field that stores what a raycast click hit is named as though it holds a GameObject. It actually holds only the hit object's tag string. This misleads anyone reading the "sabBullet" check or the debug output. Give the field a name that says it is a tag. Behaviour must stay the same.

The private string field clickedGameObject is set to "Untagged" at startup. Each click first resets it to null along with clickedName. If Physics.Raycast hits something, it takes hit.collider.gameObject.tag. It then gates placement: movement only happens when the value is non-null and not "sabBullet". Later it is passed to Debug.Log. Every assignment is a tag string, yet the name suggests an object reference, and it sits right next to clickedName, which stores the object's name. Renaming it to clickedTag makes the pair read consistently and makes the sabBullet comparison obvious.

I'm renaming rather than changing the field to hold the GameObject itself. Storing the object would change the null semantics and the debug output, which is more than clarity needs. The field is private and not serialized, so the rename shouldn't touch saved scene data. Other scripts probably can't reach it, but a quick project search is worth doing. Every use has to move together: the declaration, the startup assignment, the null reset, the raycast assignment, the condition and the log call. A test should confirm that clicks on nothing or on a sabBullet still place nothing, and other hits still move.